The annotation shapes and the blurred background in the capture editor still use the legacy WPF BitmapEffect classes. Those are obsolete and render in software, so shadows and blur are slow or missing on current .NET and Windows. Drop shadows and blur should keep looking the same but render on the GPU.

In this shape class, OperationStarted clears BitmapEffect so no shadow shows while the user drags. The method after it does something different. When the end points differ by more than 3 in X or Y, it builds a DropShadowBitmapEffect with ShadowDepth 3, assigns it, and returns true. Otherwise it returns false and leaves no shadow. The BitmapEffect family is deprecated and software-rendered, and in newer WPF it is ignored. I can swap it for the Effect property and DropShadowEffect one for one. ShadowDepth has the same meaning there, so the look stays close. The shadow is also set on Effect, which makes clearing it to null still remove the shadow.

The same change is needed in the sibling shape that always applies a shadow on end, and in the background image that used BlurBitmapEffect and now uses BlurEffect. A test should check three things. Effect is null after OperationStarted. A tiny drag of 3 pixels or less returns false and leaves no effect. A larger one returns true with a DropShadowEffect of depth 3.